In the coroutine that fades in the "IngameText" elements, both loops name their loop variable `a`, which says nothing about what it holds. Other menu code has the same problem, with names like `tmp`, `w`, `l` and `w8`. Rename these to descriptive names so the code is easier to read and maintain. Behaviour must not change.

The coroutine finds every GameObject tagged "IngameText" and sorts them with IngameElementSorter. It makes two passes over the array, and both use a variable called `a`. The first pass sets each element as CurrentIngameElement and applies SetIngameElementAlpha(transition.From). After maindelay, the second pass runs TransitionMethod on each element, with a 0.1-second wait after each element. The single letter makes the reader trace back to the array to see what `a` is. I'll rename it to `element` in both loops. Each foreach has its own scope, so reusing the name causes no conflict, and nothing else in the method uses it.

This is a pure rename, so the order, delays, alpha values and coroutine yields all stay the same. In the same pass I'm renaming `tmp`, `w`, `l` and `w8` in the related menu classes, e.g. `layerControlObject`, `lastGates`, `worldNumber`, `levelName` and `pollWait`. The existing behaviour is the check: the fade sequence should look the same as before.